The AI scripts look up sibling components with casts written twice in a row, such as (CharAnim)((CharAnim)...). This is noisy and hard to read. The component assignments in AIGlobals.Awake should read as a single plain cast, with no change in behaviour.

Right now AIGlobals.Awake gets AIStateWatching, AIStateAttacking, AIStateWalkTo and CharAnim by calling transform.GetComponent with a string name. It then casts each result to the same type twice, once inside the other. The inner cast already gives the right type, so the outer cast does nothing. Taking out one cast on each line keeps the lookup and the resulting type exactly the same. The order is unchanged too: the lookups happen before setWatching(), Targeted = transform.Find("Targeted") and setNotTargeted(). If a component is missing, the single cast still gives null, just as before.

I am not switching to generic GetComponent<T>() here. That would be a different kind of change, and I want this one limited to removing the redundant casts. The same cleanup is going into AIStateWalkTo, AIStateAttacking and AIPunchable. A related pass removes redundant float and Vector3 casts in the player code. No test should notice any difference, and the project only needs to still compile.